Nothing exercises the boss area end to end: travelling there as a level exit or the travel dialog would, the intro cutscene, the waves and the opening of the arena when the boss dies. Going through travel, the loading dialog should stay up until the player presses return, but a level that starts behind it can hide it. We want a test that travels to the boss area and checks that the intro locks and then frees the player, that reinforcements, ammo and pillar beams appear, and that the boss's death plays the completion animation.

Today the boss content builds an arena with two power pillars whose balls sit at the same height above each pillar, and a power-ball wave whose three spots lie at equal distances on the ground. The UI scene puts every dialog except the confirm dialog into the controller's dialogs array. So when the next level starts behind the loading dialog, that dialog is probably hidden along with the others, and its return button can no longer be clicked. I remove the loading dialog from that array, as the confirm dialog already is. I keep the loading dialog itself unchanged.

BossArea sorts ball-to-node links by distance. With equal distances the order is probably arbitrary, so which pillar beam lights is not reliable. I give the wave spawner an optional height and make the spots asymmetric. I move each pillar's ball off centre by an offset that depends on its x, so no two distances are equal. I also add a comment saying why, so the layout is not made symmetric again later.

In the test, a helper completes the current level, calls TravelToArea, and runs frames until the loading dialog is ready, up to 30. It then clicks return and hands back Level.current. The test puts the user 10 units in front of the boss and checks a few things. During the intro the user cannot move and the camera is in a cutscene. After that the boss has roared and control is back. Then two more enemies exist, the ammo spawner has spawned something, and some pillar's first beam is active. Finally it deals huge impact damage to the boss and checks that the completion animation is playing.